Altering a column that has a default in a migration produces a script SQL Server rejects. The generated ALTER COLUMN carries the DEFAULT clause, which that statement does not accept, and the server also refuses to change the type of a column that still has a default bound to it. Migrations should drop the existing default, whose name the server chose, alter the column, and then add the new default. Separately, a where condition written with null on the left, such as null == x.Name, should produce IS NULL just as x.Name == null already does.

In the migration branch that handles a changed field, the generator writes one ALTER TABLE … ALTER COLUMN statement. That statement joins the type, the length, the null setting and GetFieldDefaultValue(newSqlField). The default has two problems here. ALTER COLUMN has no DEFAULT syntax. And even without that clause, SQL Server will not change a column that a default constraint depends on. The constraint was created without a name, so the script cannot name it in advance. It has to look the name up at run time. I'll do that when prevSqlField.DefaultValue is non-blank: declare an NVARCHAR(128) variable, fill it from sys.default_constraints by OBJECT_ID of the table and COL_NAME of the parent column, and if it is not null, run a dynamic EXEC that drops the constraint. The IF guard covers a database where the default is already gone. After the ALTER COLUMN, which now has no default clause, I add "ALTER TABLE … ADD DEFAULT … FOR [col]" only when newSqlField.DefaultValue is non-blank. GetFieldDefaultValue already produces the leading " DEFAULT x" text, so I reuse it there.

Several columns can change in one script, so the variable name has to be unique. I'll build it from the table and column names, with non-word characters in the table name replaced by underscores, so repeated DECLAREs do not collide. The table name goes inside N'' literals, so I double its apostrophes there. I still need to check that the file has access to Regex. The test should pin the exact text for Orders.Qty going from INT DEFAULT 0 to BIGINT DEFAULT 1: the DECLARE, the conditional drop, the ALTER COLUMN without a default, and the ADD DEFAULT 1 FOR [Qty].

In the where rendering, the code writes Values[0] first and only then checks whether Values[1] is the null marker, an entry with neither Column nor Value. With null on the left, the marker is Values[0]. The IS NULL branch is never taken, so the output comes out as an empty operand, an operator, and the column. I'll look for the marker with FindIndex. For Eq or Ne, when one is found, I'll write the other operand, using index 1 - nullOperand, followed by IS NULL or IS NOT NULL. Otherwise I'll write Values[0], the operator and Values[1] as before. Other operators keep their current output.

This only helps if the translator can store a leading null at all. Its null-constant path assumes Values already exists, so the translator needs to create the list when it is missing. Tests should cover null == x.Name giving [OrderName] IS NULL, and a reversed comparison like 2 < x.Id keeping its order as 2<[Id].